Pressing "Load Configuration File" on the settings page freezes the app until the media router answers, because the configuration is fetched over HTTPS on the UI thread. The page should stay responsive while the request is in flight and still store the settings it receives.

LoadConfig_Clicked builds an HttpWebRequest to "https://" plus the router address, sets the certificate callback when IgnoreCert is on, and then calls GetResponse synchronously before reading the JSON. Because it runs on the main thread, the UI blocks for the whole round trip. The smallest fix is to make the handler async void, which is acceptable for an event handler, and await GetResponseAsync. The rest of the handler then resumes on the UI thread after the await, so the code that stores settings and closes the page can probably stay as it is. I prefer this to wrapping the whole handler in Task.Run, which the other screens do around Connect_API. Here the request already has a native async form, and resuming on the UI thread keeps any UI work after the read on the right thread.

ReadToEnd stays synchronous. The body is small, so that is probably fine. One edge case is that the page may close while the request is pending. The work after the read still needs checking for anything that assumes the page is still open. The test should start the click inside Phone.Run and assert that the settings page is still on top while the router answers. After that it should check that ForgePort and Username are stored.